In the journal slip form's "変更" mode, clicking the slip-selection grid when the books hold no slips should select nothing. The form should stay open, and no slip ID should be chosen. It must not act as if some row had been picked.

The click handler for DataGrid選択仕訳伝票 reads CurrentRowIndex. Only when that value is negative does it clear the DataSource and call SInitBufW. With an empty bound list, the grid can probably still report a current row index of zero. The handler then takes the else branch and treats a non-existent row as the selected slip. Checking CurrentRowIndex alone misses that case. I will also ask the BindingContext for the grid's DataSource and DataMember whether its Count is zero. Either condition sends the handler down the existing "nothing selected" path, so I reuse that reset instead of adding a separate guard further down.

The test starts with fresh books and opens the form in "変更". It calls the private DataGrid選択仕訳伝票_Click through reflection, because there is no real mouse click. It then asserts that the form is still Visible and that Wrecs仕訳ID is an empty string, and closes the form.